When the batch tester connection drops or the send fails, the whole connect or command flow breaks. A failed firmware read during connect aborts the connect, even though IsConnected is already true. A failed send leaves the queued command never completing, so later commands stall. Both cases should degrade gracefully.

In the connect path, IsConnected is set to true and then Firmware is awaited from InternalGetFirmware. Any exception there escapes before the watchdog timer starts. So the station claims to be connected but has no watchdog to detect a lost link. I wrap the firmware read and swallow the failure. Firmware then keeps whatever value it had, probably null, and the watchdog still starts. Rethrowing would leave the same half-connected state, so swallowing is the better fit. If the link is truly dead, the watchdog will raise ConnectionLost anyway.

In the command execution, programmer.Connection.Send can throw. When it does, OnCompleted is never raised, and the command queue probably waits on that event forever. I call OnCompleted and then rethrow, so the caller still sees the error while the queue moves on. A test should make Send throw and check that completion fires and the exception still propagates. A second test should make the firmware read throw during connect and check that the watchdog is still armed.